The eagle boss test in map003_mountain_eagle only checks, after the dive request, that the eagle is above InitPosY minus 10 or still flying. That check passes whenever it flies, so it proves nothing. The test should confirm the eagle actually starts at its initial flying height.

Right now, after waiting for NowRequestState to reach Dive_St, the test asserts `eagle.transform.position.y > eagle.InitPosY - 10f || eagle.MoveControl.Flying`. The Flying branch makes it nearly always true, and it is checked at a point where the eagle may already be diving, so its height is not meaningful there. What I want to pin down is that the boss is placed at its initial height when the map loads. The test already asserts `MoveControl.Flying` at that moment, so checking the height right there fits.

I'll drop the disjunctive check after the dive. In its place, right after the Flying assertion, I'll put `Assert.InRange` on `position.y` within plus or minus 5 of `InitPosY`. A tighter two-sided range catches both a boss spawned on the ground and one spawned too high. It relies on the boss existing with its position set once StartMap returns, and I still need to confirm StartMap's loop timing guarantees that.